Several gameplay scripts make redundant hops when working with Unity objects. They take `.gameObject` on something that is already a GameObject, or `.transform` on something that is already a Transform, for example after `GameObject.Find` or `Transform.parent`. These extra accessors add noise and hide what each line actually does. I want them cleaned up across the front-collider, in-game and controller scripts, with behaviour staying exactly the same.

In the front collider's `Start`, `hPlayer` and `hMainApp` are assigned from `GameObject.Find(...)`, and `.gameObject` is then appended. `Find` already returns a GameObject, so the extra property just hands back the same object. The collision handling has the matching problem on the Transform side. `collision.transform.parent.transform` asks a Transform for its own `transform`, both when a "Gift" is moved to local position (0, 200, 0) and when the parent is passed along with "BiggerCollison". In the sibling scripts the same pattern shows up. `InGameScript` sends "ShowPauseMenu" through `GameObject.Find("UI Root").gameObject`, and `ControllerScript` assigns `transform.Find("PlayerRotation/PlayerMesh").transform` as a parent.

The fix is to drop the trailing accessor in each spot rather than restructure anything. I could cache these lookups or swap to the generic `GetComponent<T>()` forms that the surrounding code also invites. But that would widen the change beyond what I want to keep obviously behaviour-neutral, so I leave those for later. For edge cases, if `Find` returns null, the old code would already throw when dereferencing `.gameObject` or `.transform`. The new code simply passes null along or throws at the next member access instead. The failure still happens, only a step later, and none of these paths should see null in a loaded scene. The SendMessage argument type for "BiggerCollison" remains a Transform, so the receiver's signature needs no change.

There is no logic to test in isolation. A quick play-through should confirm that picking up a gift still moves it out of view, that obstacle collisions still reach "BiggerCollison", that the actor mesh still parents correctly, and that backgrounding mid-play still shows the pause menu.